On the master product list, a search runs once and then gets lost. When someone searches by SKU and then moves to another page or changes the page size, the table reloads all products without the filter, so the search view quietly ends. Paging and page-size changes should keep the current search term in force until the user clears it. The same should hold on the other list pages that have a search box.

At present `HandleSearchTextValue` calls `ClientMasterProductService.SearchProduct(textValue)` and fills `MasterProducts` and `TotalItems`, but it keeps no record of the term. The page-size handler and the page-change handler both set `Paginated.Skip` and `Paginated.Take` and always call `GetAllProductPaginated(Paginated)`. The existing comment says so directly: the next page or size change loads unfiltered rows. The fix is to store the incoming term in `TextValue` at the top of the search handler, before the emptiness check. That way clearing the box also resets it. Then both reload paths pick `SearchProduct(TextValue)` when `TextValue` is not null or whitespace, and `GetAllProductPaginated` otherwise. A term of only spaces falls back to the unfiltered list. I am not changing the service signatures, so a search-aware branch in the handlers is the smallest step. This page does not trim the term, unlike the user pages, and I am leaving that as it is.

One gap needs a look. `SearchProduct` takes only the text, not `Paginated`, so paging during a search probably returns the same result set each time. The PO and expense pages pass `Paginated` to their search calls. I am applying the same pattern to the user, franchisee, warehouse admin, warehouse employee, PO and expense lists. A test should check that after a search, a page or size change still calls the search path, and that after clearing, it calls the paginated one again.